The stock lookup deserializes whatever the API sends back, whatever its status. An error status with an HTML page throws to the caller, and an empty body yields null. I want it to read only successful replies that have a body, and to return the empty list otherwise.

The guard before `JsonConvert.DeserializeObject<List<Stock>>` ORs three tests: the body is not null, the status string is not "NotFound", or the body is not empty. Any one of them is enough, so the guard is nearly always true. An empty body then gives a null `_Tank`, and an error page that is not JSON throws out of the method. I will turn the ORs into ANDs and use `response.IsSuccessStatusCode` in place of comparing the status string to "NotFound". That way a 500, a 401 or any other failure is handled too, not only 404. When the guard fails, the method falls through to the path that returns the empty list.

The same broken guard sits in the deposit, limitasi, koreksi and Terra services, so I will fix them the same way. Some single-object methods probably return a default object instead of null after this. Their callers, such as the receipt PDF builders, need to check a key field like `notransactions` or `transactionnumber`, not test for null, and each caller still needs a look.

Tests should pin down three cases. A 404 or 500 with an HTML body returns an empty list and does not throw. A 200 with an empty body also returns an empty list. A 200 with valid JSON deserializes as it does today.